Using "select all", or selecting the filtered rows, in the add-language-pack dialog adds every item to the selection without clearing it first. Packs that are already selected end up in the list twice, and filtered rows that are not language packs are added as null entries. The selection should hold each pack once and nothing else.

In the select-all path, when the boolean parameter is true, the code walks AddLPContext.LPCollection and calls SelectedLPs.Add for every item. The comment says plainly that it does not clear first, so anything the user already picked goes in again. The filtered-records path has the same problem, and it also casts each UIModelBase with "as", so any row that is not a LanguagePackItems becomes a null entry. Whatever later reads SelectedLPs probably ends up with repeated packs or hits those nulls.

I could clear SelectedLPs before adding. That would drop picks that are not in the filtered set, though, so in the filtered case it changes what the selection means. Skipping items that are already present, and skipping nulls, keeps the current additive behaviour. I am relying on Contains with the items' default equality. That works as long as the same instances are reused from LPCollection, which seems likely, but I should check whether LanguagePackItems overrides Equals. A test should run select-all twice, and also run it after a partial manual selection, and confirm each pack appears exactly once. It should also check that filtered rows of another type add nothing.